The Excel import and template download buttons on the CRHZ report page still run an older import flow. That flow uses the App._window handle and the GlobalVariables, StateInitialDAO, UserFarm and validateExcelTable helpers. It expects a workbook whose sheets sit at fixed positions. It looks for the template in an AppTemplates folder under the working directory. If that file is missing, the download throws and the button stays disabled. The page already has a working single-sheet import and a packaged-template download under other handler names. These two buttons should use that behaviour, and the page should have one implementation of each.

Today PickSingleFileButton_Click starts by checking enableImport on the third usersMenu entry of the logged user. It then preloads breeds and state data. It opens a picker limited to .xlsx, reads the whole workbook with ExcelDataReader and takes tables 1, 3, 4, 5, 7 and 8 by position. It rejects the file if any required sheet has one row or fewer, and checks that the first animal cell names the operation. It compares header cells against excelHeaderValues, then calls validateExcelTable, which fills createReportWindowDataModel for the grid. Each failure after a file is picked shows a MessageDialog and returns before the button is re-enabled. The empty-sheet test also checks dtImportedCountries twice and never checks dtImportedRaces. DownloadTemplate_Click builds a path under Directory.GetCurrentDirectory(). It creates the folder if it is missing but still needs the file to be there, and it has no handler, so a missing template throws and leaves the button disabled.

The cause is that this page carries two generations of import code. The newer Import_Click and btnSave_Click in the same partial class already do what the page needs. Import_Click reads a single sheet through Utils.ExcelToDataTable and validates it with ValidateImport into a list of CRHZReport. btnSave_Click copies a template shipped as an app asset. The older handlers depend on helpers and window handles this page should not rely on.

I could keep the old handlers and wire the XAML to Import_Click and btnSave_Click. But the button bindings point at PickSingleFileButton_Click and DownloadTemplate_Click, so I will move the newer bodies into those names instead. I will then delete Import_Click and btnSave_Click so the class does not define the logic twice. The now-unused fatherCodeChanged and raceUserInput in the other partial file go too, and I use App.m_window for the owner handle. The new import disables the button before the picker opens, and the picker accepts both .xlsx and .xls. A ContentDialog reports either the row count or the validation text. The grid is refilled with crhzList only when ValidateImport returns an empty string, so the grid keeps its previous rows when validation fails. The enableImport check is not part of this flow. I still need to decide whether that permission belongs in ValidateImport or should stay in front of the picker.

The download loads ms-appx:///Assets/Templates/Import.xlsx and suggests "Import" on the Desktop. It copies with streams instead of CopyAndReplaceAsync. When the target already exists, the destination has to be truncated with SetLength(0) first, otherwise the tail of a longer old file would survive. The whole download sits in try/catch/finally, so a missing asset or a write failure only goes to Debug.WriteLine, and the button comes back in finally. The saved file is no longer opened with Launcher afterwards.

Other things to check. Two `using` directives for System.Diagnostics and WinRT.Interop are needed. The template asset must be packaged as content under Assets/Templates. The XamlRoot for the ContentDialog comes from this.Content. I also need to look at which fields (dtImportedActions, createReportWindowDataModel and the like) lose their last users and can go.

Tests should cover these cases. Cancelling either picker leaves the grid untouched and the button re-enabled. A file that fails ValidateImport shows its message and keeps the old grid rows. A valid file shows the row count and fills the grid. Saving the template over a larger existing file produces a byte-identical copy of the asset. A missing asset still re-enables the download button.